This entity cannot be filled straight from the new user and catalogue database rows, whose columns are named Id, Unit, UseInLop and IsOn. It has no such members, and its Unit is read-only. It should accept those names while existing callers keep working.

Today the class stores its identifier in ID_element. Unit is a computed getter that returns UserUnit when set and DefaultUnit otherwise. The class has no UseInLop and no on/off flag. The new row models under Models.UserDB and Models.MainDB name their properties after the SQL columns, so the repositories probably bind rows by member name. Renaming ID_element would break every existing reference. I will add Id as an alias over ID_element, the same way the sibling entity gets one.

A Unit setter writes to DefaultUnit rather than UserUnit, so a loaded catalogue unit still lets a user override win. The catch: if UserUnit is already non-null, reading Unit right after setting it does not return the value just set. I will note this in the summary. IsOn defaults to true, matching the default on the other changed entity, so objects that are never loaded from a row stay on. Tests should pin down three things: Id and ID_element always agree, setting Unit changes DefaultUnit and leaves UserUnit alone, and a new object has IsOn true and UseInLop false.